When a user picks an option from a lookup picker in the forms, the chosen lookup item is passed to the completion command, but it is never marked as selected. Code that reads the selected state of lookup items therefore misses the user's choice. The chosen item should be marked as selected and the others cleared.

Right now PickerPopupControl, a Picker that shows items by their Name, reacts to SelectedIndexChanged by running OnCompleteCommand with SelectedItem when the command can execute. Nothing on the items themselves changes. For a list of LookupsUiModel entries, every IsSelected flag stays as it was, so probably anything that reads IsSelected instead of taking the command argument sees the wrong state. I could leave this to each command handler, but that means repeating the same loop in every view model. Setting the flags in the control keeps them in step wherever the picker is used.

In the handler, before the command runs, I go over ItemsSource and set IsSelected on each LookupsUiModel to whether it equals SelectedItem. That clears the old choice and, when SelectedItem is null, clears everything. OfType skips items of other types, and a null ItemsSource is treated as empty. The flags are set even when the command is missing or cannot execute. A test should pick items in turn and check that exactly one IsSelected is true each time. It should also check that resetting the selection clears the flags.